In the helper-spawning routine of PlayerActionDawSuper, the random spawn offset sits in a variable named `vca`, which tells a reader nothing. Rename it so it is clear that it is the offset from the caster's position, with no change in behaviour.

In spawnHelper, I roll the helper via LootSystem, take a random 2D point from UtilityMethods.getPointInsideThorus2D(0.3f, 1.5f), and put it on the X and Z axes around controller.transform.position. The variable holding that point is called `vca`, and the name says nothing about its role. It is the helper's horizontal displacement from the controller, so `offset` fits. The same kind of cleanup is going through other opaque locals in the codebase, such as the minimap's layer tracker and the level generator's door index, so this one should match that effort.

This is purely a rename of a local in one method. The threshold values, the Y of 0, and the order of the x/y components mapped to x/z all stay exactly as they are. Nothing outside the method refers to the name, so no other code has to change. There is no behaviour to test beyond the existing one: a helper still lands between 0.3 and 1.5 units of the caster on the ground plane, and the spawn blast plays at its position.